The auth ticket for a peer is cancelled when its state is reset and at EndGame whenever ticketIGaveThisUser is non-zero, even if the ticket was never sent to that peer. It should be cancelled only once it has actually been sent, and only at EndGame. Repeated EndGame calls must stay harmless.

Right now the reset routine calls SteamUser.CancelAuthTicket on authTicketIGaveThisUser whenever ticketIGaveThisUser is non-zero, and then zeroes it. EndGame does the same check, cancels, zeroes ticketIGaveThisUser, and clears sentTicket. The odd part is that the guard tests ticketIGaveThisUser, but the handle being cancelled is authTicketIGaveThisUser. So cancellation hinges on a field that only loosely reflects whether the handle is live and whether the peer ever received it. The reset path also cancels as a side effect of simply reinitialising state, and that probably should not touch Steam at all.

I'm moving the decision onto sentTicket, which is the flag that actually records that our ticket went to this peer. The reset routine will only clear fields. EndGame will cancel if sentTicket is true and then set it false. ticketIGaveThisUser no longer needs clearing there, because the flag alone makes a second EndGame call a no-op. The edge case to watch is a ticket that was obtained but never sent: after this it is not cancelled here. I still need to check where authTicketIGaveThisUser is acquired, to make sure nothing leaks. A test should show that CancelAuthTicket runs exactly once after a send, followed by two EndGame calls. It should also show that it never runs on reset or when no send happened.